Adding an item fails or goes wrong: the department lookup runs while the insert's parameters are still being attached to the shared adapter, so the insert loses its command and parameters. Items should save with their correct department every time, because every item added depends on it.

Right now the insert builds its SQL, creates a new myAdapter for it, and adds parameters one by one. In the middle of that it calls getCat("brand", addCode) to get the @dept value. getCat probably assigns its own SqlDataAdapter to the same myAdapter field. So by the time @is_special is added, and Fill runs, myAdapter is the lookup's adapter and not the insert's. The insert's SQL never runs with its parameters, or the wrong query runs, so Fill returns zero rows or throws.

The simplest fix is to call getCat first, keep the result in a local sDept, and only then build the insert adapter and pass sDept as @dept. I could give getCat a local adapter instead, but other code may depend on that shared field, so changing the order here carries less risk. Other methods that call getCat while building parameters on myAdapter still need a look for the same problem. A test should add an item with a known brand code and check that the new id comes back and that the stored dept matches getCat's value.